The test helper that lists stored printer connections reads from a hard-coded registry root, "Software\PrinterUtilityTests", building its own plumber twice. It should read from the same registry location the application under test writes to, so tests stay consistent when that location is configured elsewhere.

Right now `Stored()` builds a `RegistryPlumber` rooted at "Software\PrinterUtilityTests" to enumerate the subkeys under "MivaDex\PrinterUtility\Connections". Inside the `Select` it builds a second one to read each key's "Name" value, and then returns the names sorted. Because the root is hard-coded in the test, the helper can drift from whatever root the production code writes to. It also creates an extra instance for every key. I'll get the plumber from `MivaDex.Helpers.Registry.Factory.I.New_RegistryPlumber()` once and reuse it for both the enumeration and the value reads. That way tests and code under test resolve the root the same way, and a test setup can point the factory at a test root.

I still need to check that the factory really is set up with the test root before these tests run. Otherwise `Stored()` could read the real user's connections. The subkey path, the "Name" value and the ordering stay as they are. A test should confirm that connections saved through the application show up in `Stored()`, sorted by name.